If the ThermalVision perk is already unlocked when a door starts up, for example after loading a save, that door never shows its heat view. Doors should show it whenever the perk is unlocked, not only when the unlock happens during play.

In Start, DoorThermalVision calls SkillSystem.TryGetPerkStatic<ThermalVision>. Only when that succeeds and the perk is still locked does it subscribe SkillUnlock to OnPerkUnlock. skillIsUnlock starts false, so when the perk is already unlocked, nothing ever sets the flag: the event has already fired and the door isn't listening. The existing comment admits this. The fix is an else branch that, when the perk is found and IsUnlock is true, sets skillIsUnlock directly. I prefer that to always subscribing, because the unlock event presumably won't fire again for a perk that is already unlocked.

If TryGetPerkStatic fails, the flag should stay false, so the new branch checks the lookup again rather than being a bare else. Calling it twice is redundant but harmless. I'm not certain SkillUnlock does anything beyond setting the flag, such as refreshing visuals, so that still needs a look. The comment also needs rewording. A test should start a door with the perk already unlocked and expect the heat view on, and start one with the perk locked and expect it on only after unlocking.